In the Odontologia product, the medical-expenses report filter (FiltroRDespesasMedicasForm) should keep the medical guide checkboxes (CONSULTA, SADT, HONORÁRIO INDIVIDUAL, RESUMO INTERNAÇÃO) unchecked and disabled. Today, toggling "Despesas sem Profissional" brings them back. Dental users can then filter by guide types that do not apply to them, and the report comes out misleading.

The handler for chkDespesasSemProf calls profissionalNaoDigitado with the checkbox state inside RI.Tratamento.ExecuteWithTryCath. That routine probably re-enables and rechecks the guide checkboxes as part of resetting the profissional-related controls. It does not take the Odontologia product into account, so it undoes whatever ConfiguraOdonto set up when the form loaded. I could teach profissionalNaoDigitado about OPR.IsOdonto, but that spreads the odonto rules across another method. Calling ConfiguraOdonto right after it, inside the same try wrapper, reapplies the one place that already knows the dental layout. Other handlers that touch these checkboxes may have the same problem and still need a look.

The test runs with OPR.IsOdonto true and shows the form. It checks chkPesquisarPorProfissional, then sets chkDespesasSemProf to true and then to false. After each toggle it asserts that chkGuiasCONSULTA, chkGuiasSADT, chkGuiasHONORARIOINDIVIDUAL and chkGuiasRESUMOINTERNACAO are neither checked nor enabled. Covering both directions of the toggle matters, because either branch of profissionalNaoDigitado could be the one that restores them.